The ValiFrame instrument set has no drivers for the Agilent E4438C and N5182A vector signal generators, so test sequences cannot drive either one. Test engineers need to switch the RF output on and off, read its state back, and choose how the arbitrary waveform responds to triggers: free-running, triggered, or restarted by each trigger. On connect, the N5182A should switch into the E4438C command language so both instruments accept the same commands. Each driver must be creatable the way the host does it, through the plug-in assembly's instance creator.

Today the instruments test class only covers the N4877A clock-recovery driver, which it builds directly. The new generator drivers are meant to be loaded by the host, and the host creates drivers through the plug-in assembly's VFInstanceCreator. So the tests should take the same route. I'll add a generic helper. It finds "TelbeRen.ValiFrame.Instruments.VFInstanceCreator" in the assembly of the requested type and creates it non-publicly as a VFComponent. It calls CreateInstance, casts the result to VFVisaInstrument and connects with a one-second timeout. It then returns the driver as the concrete type. If the creator is not wired up for the new classes, a direct new would hide that, and the plug-in route will not.

The shared generator pieces go in a new file: an IVFSignalGenerator interface and the SgTriggerModeE enum with Free, Triggered and Restart. The base VISA instrument gains a few helpers: a Model property, a virtual Reset that sends *RST, and a SendBlock that writes IEEE 488.2 definite-length data. The N5182A driver probably overrides its connect path to issue the language switch. One existing driver file also needs the VisaInstrument namespace imported.

The tests should pin down real instrument state, not only the return values of the driver. For the E4438C, I switch the output on and set Restart. Then I check GetOutput and query ":RADio:ARB:TRIGger:TYPE:CONT?" directly, expecting "RES", so the SCPI mapping of the enum is fixed. I also switch the output off again to cover both directions. For the N5182A, I query ":SYSTem:LANGuage?" right after connect and expect the quoted "E4438C" string, including its quotes.